Degree-to-radian conversions in the wire-swing code of ProtoPincerBall are written out by hand as Mathf.PI / 180 multiplied by the angle. The same conversion appears throughout the project in slightly different spellings. The goal is one consistent, readable form for every such conversion, with swing motion and positions left unchanged.

In State_Wire, ProtoPincerBall turns wireAngle from degrees into radians by multiplying it by Mathf.PI / 180. It does this for the cosine and sine that set position around wireAnchorPoint at radius 160. It does it again for the sine term that slows the swing before the constant 5 per frame is added. The same hand-built factor appears in WireTree, and in Turretus it is spelled as (float)Math.PI / 180f, so the intent is written two different ways. Unity's Mathf.Deg2Rad already holds this factor as a float. Using it removes the repeated division and makes each call read plainly as a degree conversion.

I am keeping the angle in degrees rather than changing wireAngle to radians. The 630 end check, the 5-per-frame step and the -3 sine term are all tuned in degrees. The new factor could differ from the old expression in the last float bit, so a test should pin down positions and the swing's end frame within a small tolerance, not exact equality.